Three persistence classes for extensible storage (wall frame data, host type layer links, joined openings) each hand-build the same Revit schema: a public read/write map of string to string under one field. Only the GUID, schema name and field name differ. Every class keeps its own copy of this builder code, so a change to schema setup must be made three times. Each class should instead rely on the shared schema helper, and its GUID, schema name, field name and public API should stay the same.

Right now WallFrameDataPerisistance keeps a private GUID and schema name. GetSchema calls Schema.Lookup on that GUID. GetOrCreateSchema runs the same lookup and, if it finds nothing, builds the schema with SchemaBuilder: public read and write access, the name set, one map field of string to string named FieldName, then Finish. HostObjAtributesConfigPersistance and FrameHostJoinedOpeningsExtendedData contain an identical body. The shared library already has AgaSchemaBase in BelveTra.ElementUtils.PersistanceUtils, so I'll hold one static instance of it built from the same GUID, the same name and FieldName, and pass null for the third argument. I still need to check what that null parameter means. It is probably a vendor or documentation slot, and it must not change access levels or field types. If it did, the schema would no longer match the one already saved in documents under the same GUID.

I'll keep the static wrapper methods and make each one delegate to the helper. That way callers don't change. Inheritance isn't possible here, because these are static classes. The _schema field does not have to be declared after FieldName, even though its initializer reads that constant. I'll also correct the doc comment: GetSchema returns null until the schema exists, and the schema can exist because it came with a loaded document, not only because something was stored this session. A test should cover three things. A fresh GetOrCreateSchema must return a schema with this GUID, the expected name and a string-to-string map field. GetSchema must return null before creation. A second call must return the same schema and not throw.